The web-service data queries and the repository's scalar and non-query calls send their SQL to the server exactly as written. Everything else in the library goes through Command, which brings SQL into the connection's dialect. Where table-name case matters, such as MySQL on a case-sensitive file system, these queries miss the tables the start created. They should behave like Command, and the tests should exercise that.

Today `WSHelpers.ExecuteReader` sets `CommandText` to the raw sql. The repository's `ExecuteScalar` and `ExecuteNonQuery` paths pass the query unchanged to `CreateCommand`. Queries like `DB_PLS_GET_STATISTICS` name `tblDetail` and `tblEntries` in mixed case, so they only match when the database was made with those names in that case. Command already knows how to prepare SQL for the connection, so I run these queries through `new Command(connection).PrepareSql(...)` rather than write a second translation. `ExecuteReader` only receives a `DbConnection`, so it has to take the library `Connection` as well. Every WS caller then passes `_conn`. I still need to check that no other caller of `ExecuteReader` is left out.

The WS test fixture hides the bug. It runs the start with an unrelated `DateTimeHelper`/`FormatTime` call only to get the database created. It then inserts `Rows` over a bare `MySqlConnection`, in whatever case the literal uses. I switch it to call `HeliumStart.Program.Connect(settings)`, which creates the database when it connects. I then seed through `Command` so the rows land in the tables' real case. The fixture still drops the database first. The tests should show that WS queries return the seeded rows from a database the start created.